Three layout problems in the desktop app. In the settings dialog, the custom scroll bar does not reach the bottom of the content, so the Clear logs button cannot be scrolled into view. In the software-update dialog, release notes longer than one line are cut off, which hides most of what changed. In the main window's title bar at the default size, the tabs area overlaps the buttons beside it, so clicking a title-bar button can hit the tabs instead. All three should work, and UI tests should guard them.

The settings dialog copies ContentContainer's native VerticalScroll Minimum, Maximum and LargeChange onto vScrollBar during Load. At that moment the container probably has not laid out its children yet, so its scroll range does not cover all the content, and the bar stops short of BtnClearLogs. Hard-coding a bigger range would break the rule that one bar unit equals one container unit. The clean fix is to call ContentContainer.PerformLayout() before copying, so the range matches the real content. In the test I set the bar to Maximum - LargeChange + 1, which is the furthest a user can drag it. I raise OnScroll with a ThumbPosition event, then check that the top-left of BtnClearLogs falls inside the content panel's client rectangle.

lblUpdateReleaseNotes has a fixed 436×18 size, so any text past one line is clipped. I set AutoSize with a MaximumSize of 436 wide and 0 high, so the label wraps at its current width and grows down as far as it needs. The test looks for the "Faster live view" text from the fake release. It checks that the label's Height is at least its preferred height at its own width, so nothing is cut off. It also checks that its Bottom stays within its parent, so growing the label does not push it past the container's edge.

In the title bar, Tabs is docked Left at a fixed 419 width. Docked after the title, it can cover part of the button containers at the default window size. Shrinking the width by hand would only move the problem to other sizes. Docking Tabs to Fill lets it take only the space left between the title and the button containers. Fill needs no mirroring, so the RTL branch no longer sets Tabs.Dock to Right. The other controls keep their mirrored docks, and their order still comes from the order they were added to titlePanel.

For the title-bar test I walk down with GetChildAtPoint from the form, skipping invisible controls, to find the deepest control under a screen point. For every child of each titlePanel container whose name ends in "Container", the control found at its centre must be that same button. This pins down hit-testing rather than just bounds, which is what a user actually experiences. An RTL run would be worth adding later.